Exporting a credit card consent detail to XML fails when the detail has no CreatedOn, AcctMask or CardExpDate value. Details built without those fields can't be serialized at all. The export should still succeed, writing those attributes as empty strings, so incomplete records can be exported like complete ones.

Today the XML export builds each attribute straight from the property value. The existing comment already says that a null string passed to the XAttribute constructor throws. So a detail missing CreatedOn, AcctMask or CardExpDate blows up the whole export. The fix is to coalesce those three to string.Empty before building their attributes. The alternative would be to leave the attribute out when the value is null, but then consumers would have to handle a missing attribute as well as an empty one. Writing an empty string keeps the element shape fixed. I'll also update the comment so it describes the new behavior.

ExpirationDate and CardType are passed through unchanged. If either can be null it would still throw, and that needs a look, but the request covers only the three fields. The numeric fields go through ToString and aren't affected. A test should build a detail with those three properties null and assert that the export doesn't throw. It should also check that CreatedOn, AcctMask and CardExpDate are present with empty values, and that populated values still round-trip unchanged.